The hand-written render and page code has picked up noise: boolean checks written as comparisons with false, and casts on component parameter values that add nothing. This makes the code harder to read and review. I want it tidied across the shared UI with no change in behaviour.

In this page, the tag filter tests `Tags.All(t => t.Selected == false)`, and `OnInitializedAsync` returns early when `IsLoading == false`. The breadcrumb receives `ParentPages` as `(IDictionary<string, string>?)null`. `AddComponentParameter` probably takes an untyped object value, so the cast only decorates a null. A dictionary cast to an interface also keeps the same runtime type, so these casts never change what the child gets. I plan to use `!` and pass plain `null`. Other pages get the same cleanup: `SettingsPage`, DevTools, `NbsHeader`, `AuthLayout`, `NbsItems`, `NbsTag`, `NbsAnswerForm` and the question-answers component.

One thing needs checking first. `!x` only matches `x == false` when `Selected` and `IsLoading` are plain `bool`. With a `bool?`, the lambda would no longer compile, so I need to confirm both types. Existing tests should still show that every item appears when tags exist but none is selected, and that the breadcrumb renders with no parent pages.